The complaint submission sends a description where "Name" has no colon, so the server gets a malformed key. After a submit the photo image also stays hidden on later attempts. If an exception is thrown, the loading spinner never closes and the screen stays stuck. All three need fixing.

The description is built as "CANumber:{0},Name{1},Remarks:{2},poleNo:{3}". Every key except Name is followed by a colon, so anything parsing the text by key probably misreads the name. I'll add the colon and drop the comment that describes the odd format. After a successful submit, the reset sets both img1 and gridImg1 to invisible. Hiding gridImg1 is enough to clear the preview. Also hiding img1 probably leaves it invisible the next time a photo is taken, unless something else makes it visible again, which I still need to check. So I'll stop hiding img1 and keep the rest of the reset: resizedPhoto, imgCount, and the pickers and remark that are deliberately left in place.

The catch block is empty. A failure after the loading indicator is shown leaves it on screen forever. Calling UserDialogs.Instance.HideLoading() there is the minimal fix. I'm not adding an error message yet.

A test should check the exact description string with "Name:". It should also check that the loader is hidden when the request throws, and that a second photo is visible after a submit.